Editing fields through these entity-backed view models does not mark the form as having unsaved changes. In the purchasing part view model, changing the part id, part name, maker's reference, location, component id or name, unit, ROB or the critical flag updates the underlying entity and raises the change notification, but the screen still reports a clean state. As a result, save prompts and "discard changes?" warnings never appear, and edits can be lost without warning. Every editable property should flag the view model as dirty when its value actually changes.

Right now each setter here has the same shape. It checks whether the incoming value differs from the current one, writes it to the matching property on Entity, and calls RaisePropertyChanged with a lambda naming the property. It never touches dirty tracking, so a change reaches the entity and the bindings while the view model still looks unmodified. The same gap is in the other ViewModelBase types (DmId, AfmId, CurId, PosId and the rest) and in the wizard's AuxiliaryDetail property, so this is a pattern problem and not a one-off.

The base class already provides AddConditionalIsDirty. I plan to call it in each setter right after RaisePropertyChanged, inside the existing guard, so it only runs when the value really changes. That keeps the fix to one line per setter. A broader alternative would be to hook dirty-setting into RaisePropertyChanged itself, but that would also fire for computed or UI-only properties, and for notifications raised during loading. I still need to check what condition AddConditionalIsDirty evaluates, probably a loading or initialisation state, so that populating these properties from the database does not mark a freshly opened record as dirty. Because the calls are explicit, a setter that should not affect dirtiness can simply leave the call out.

Other edge cases: assigning the same value again must not make the record dirty, which the equality guard already covers. Nullable or value-type fields such as ROB and VivCritical go through the same guard. The remaining ViewModelBase descendants need the same sweep, in this file and the others. A test should set each property to a new value and assert that the view model reports dirty, assign an identical value and assert it stays clean, and confirm that loading an entity leaves it clean.